In the loop that clears NgayHT and SoHoaDon on the later rows sharing the same document number, the row variable is called tis_r, a name that says nothing. Readers of this grouping logic have to decode it. The variable should have a clear name, and behaviour must not change.

The loop runs j from i + 1 over dt.Rows. For each row it compares soct against CoreCols.GetString(so_ct, row). When they match, it sets NgayHT to DBNull.Value and SoHoaDon to an empty string on that row. Otherwise it goes to the else branch, which probably stops scanning the group. The local that holds dt.Rows[j] is named tis_r, and it is unclear what that name means. It makes the intent, handling the rows after the current one, hard to see. I am renaming it to nextRow, which fits the j = i + 1 start.

This is a pure rename. The comparison, the two SetValue calls, their column names and values, and the loop bounds stay as they are. The variable is scoped to the loop body, so nothing else needs to change in this spot. Other similar names in the project still need a look. A test only needs to confirm the behaviour is unchanged: rows that follow with the same so_ct get a null NgayHT and an empty SoHoaDon, and the first row of the group keeps its values.